In the mirror apparition placement, the scale factor for the figure is held in a local named `ch2`. It reads like a second character next to the `ch` parameter, so the figure's size and feet offset are hard to follow. It should have a name that says it is the figure's scale. The clamp, the placement and the output must stay exactly as they are.

The method takes the horizontal direction from the mirror renderer's bounds centre to the hips. If that is near zero, it falls back to the negative of the character's forward and normalizes the result. It then computes head-to-hips distance over 1.36, clamps that to 0.4–1.6 and multiplies by 1.2. That value lowers the feet by 1.42 times itself and is passed to `MirrorApparition.Build` as the figure's scale. Naming it `ch2` beside `ch` invites someone to treat it as a character reference or a squared quantity, and it is neither.

I will rename it to `scale` at all three uses and change nothing else. The comment above already describes the scale rule correctly. I am leaving `away`, `feet` and the one-line layout alone so the change stays a pure rename. Other files get similar cleanups, such as replacing `out_`, `out0`, `h` and `bgd` with descriptive names. No behaviour changes, so no new test is needed. Any existing check on apparition placement, covering feet position, facing and the clamp edges at 0.4 and 1.6 times 1.2, should pass unchanged.